The taskbar full-hide controller keeps its own list of modifier virtual-key codes (Shift, Control, Alt, left and right Windows) and its own loop that checks whether any of them is held. Other parts of the shell-surface code already use shared native helpers, so this copy is duplication. Deciding whether to release taskbar focus should rely on one shared modifier check, with the behaviour unchanged.

Today `TaskbarFullHideController` defines private constants for 0x10, 0x11, 0x12, 0x5B and 0x5C. A private `ModifierHeld` loops over them through `TopBarNativeMethods.IsKeyCurrentlyDown`. Its only caller is the `ShouldReleaseFocus` call, which passes the result as the "modifier held" argument. That keeps focus while the user is in the middle of a chord. The same kind of key query belongs in `ShellSurfaceNativeMethods`, which already holds the shared Windows-key and B constants that the tray and taskbar code are moving onto. So I'm removing the local constants and the helper and calling `ShellSurfaceNativeMethods.HasHeldModifier()` instead. I could keep the helper and just forward to the shared one, but that leaves a pointless wrapper.

The shared check has to cover exactly the same five keys, both Windows keys included. If it doesn't, focus release during Win+B or Shift-driven input changes quietly. I still need to confirm that `HasHeldModifier` treats "currently down" the same way `IsKeyCurrentlyDown` does. A test should pin down that each of the five keys alone counts as held and that no held key means not held, so that `ShouldReleaseFocus` keeps getting the same input.